The transfer voucher input form (frmZaiSwFurikaeDenpyoInput) declares a filter string and two sort strings for its search that nothing appears to use. They make the form harder to read and suggest behaviour it doesn't have. Remove them so the form declares only what it actually uses.

At the top of the form, just after it inherits frmZaiSwShiwakeInputBase, there are three private string constants. FilterFurikaeKey filters on DenpyoNumber, DenpyoDate and KessanKbn. SortFurikaeDate and SortFurikaeNumber give two search orders, by month count and settlement class, then by date before number or number before date. My reading is that nothing in this form passes them to a DataView or Select call any more, probably because the search ordering now lives elsewhere. That makes them misleading dead declarations.

Because the class is Partial, I need to search every part of frmZaiSwFurikaeDenpyoInput, including any designer file, for these names before deleting them. The constants are Private, so the base class and other forms cannot depend on them. I will delete the declarations and their Japanese comments, and leave the comment lines that follow them untouched. No runtime behaviour should change. A clean build of the project is the check, and the form's existing search behaviour should stay exactly as it is.